The parameter names of `RefreshAddressList` make the breadcrumb code hard to follow. The folder id argument is called `_fileIDNow`, which reads almost like the `FileIDNow` property the method also uses, so it is easy to mix up the argument and the property. The search label argument is called `detil`, which says nothing about what it holds. The local holding the current-folder crumb is called `C`. I want these renamed to say what they are, with the doc comment updated to match, and the breadcrumb behaviour left exactly as it is.

`RefreshAddressList` rebuilds the breadcrumb bar. It always adds the "我的云盘" root crumb first, then branches on the id it is given. "search" turns off upload, new folder and drag-drop and adds a label built from the second argument. The five category ids ("document", "image", "music", "video", "other") return without calling the service. "B_0" and "0" turn the buttons back on. Any other id calls `ServeCloud.GetResourceInfo(id, "folder", true)` and, on a "200", clears the search box and builds the path crumbs. The last crumb hooks `pathLoaded` so overflow is measured once.

The problem is naming, not behaviour. The first parameter is `_fileIDNow`, while the same method also reads the `FileIDNow` property. In the search branch the crumb's `File_ID` comes from `FileIDNow`, and the comment explains that the property is already "search" at that point. With an argument called `_fileIDNow` next to a property called `FileIDNow`, a reader can't tell at a glance which one a given line uses. That matters most in the search branch and on the final crumb, which both deliberately use the property. I'll rename the argument to `fileID` so that difference shows at a glance. `detil` becomes `searchText`, because it is only read to build the "“…”搜索结果" label. The local `C` becomes `current`, since it is the current-folder crumb.

I could also fold the property reads into the argument, since the comment suggests they hold the same value in the search case. I'm not doing that. In the last branch the final crumb uses `FileNameNow` and `FileIDNow`, and I haven't confirmed those always match the argument for every caller. Changing what is read would be a behaviour change hidden inside a rename. So every comparison against the argument keeps testing the argument, and every use of `FileIDNow` stays on the property. That includes the `fileID != "search"` check inside the last branch. It can never be false there, given the earlier branch, but removing it is a separate decision and I'm leaving it alone.

Parameter names are part of the call surface in C#. Any caller that passes `detil:` or `_fileIDNow:` as a named argument will stop compiling. I still need to check the callers, probably including `SearchFile` and the navigation handlers, and update any named arguments. Positional callers are unaffected, and the default of null on the second parameter stays. The method signature otherwise doesn't change: it still returns `ServeRespone` and takes two strings.

The doc comment mentions `detil` by name, so it has to say `searchText` now. The rest of its description of which ids switch upload, new folder and drag-drop on or off still matches the code, so I'll keep it. Everything else stays exactly as it is: the inline comments, the `pathHandler` wiring, and the order of enabling buttons before calling the service.

There is no new logic to test. A test should confirm that the breadcrumb output is the same as before. For "search" with some text there should be two crumbs, the second being the quoted label with `File_ID` taken from `FileIDNow`, and drag-drop should be off. For a category id, "B_0" and "0", the returned status should be "200" and the button states should be right. For a real folder id, the service should be called with that id and "folder", and the final crumb should carry the `pathLoaded` handler. If the project builds with every caller updated and these cases behave as before, the rename is complete.